The level-complete window hardcodes canvas sort orders for reward currency images as bare numbers (50 for the default and 52 for the highlighted bonus item). Give these values meaningful names so their intent is clear and they stay consistent if the layering changes.

In UILevelCompleteWindow, the reset path for the template reward calls SetCurrencyImageCanvasOrder(50). Later, when the bonus item is picked out, it calls SetCurrencyImageCanvasOrder(52) so that item's currency image renders above the rest before its action animation plays. The two numbers only make sense relative to each other. A reader cannot tell that 52 means "above the default", and anyone retuning one could easily break the ordering. The related request-item code is getting the same treatment for its 0.5 alpha, now a shared UIConstants value.

I'll introduce DefaultSortOrder and OverSortOrder, keeping them at 50 and 52 so behaviour doesn't change. I'm putting them on this window rather than in UIConstants, because these sort orders are specific to how this window layers its rewards. Other literal 50/52 calls in the file probably still need a check. A test or visual check should confirm the bonus item still draws above the other rewards.